Table SQL built for an entity always comes out as the PgDbTest table, whatever entity type is passed in. As a result, every entity resolves to the same schema and table. Separately, the column type-alteration step ignores a [Column] name, so it can target a different column than the add and validate steps. Both should respect each entity's own attributes.

GetTableSql takes entityType but passes typeof(PgDbTest) to GetTableAttributes, so the schema and table name always come from that one class. Any caller building SQL for another entity gets the wrong table. The fix is to pass entityType itself so its [Table] attribute drives the lookup. That way quoting and the optional column suffix keep working as they do now. When entityType has no [Table] attribute, the result now depends on what GetTableAttributes returns, and that path needs a look.

In the type-alteration loop, the column name falls back from pgAttr?.Name straight to prop.Name and skips colAttr.Name. The nearby comment admits the add and validate steps do consult it. I'll use the order pgAttr, then colAttr.Name, then prop.Name, and rewrite both comments. Tests should cover two cases. One is GetTableSql on a non-PgDbTest entity with its own [Table] schema and name. The other is a property carrying only a [Column] name, which should have its type altered on that named column.